The device-model source files have accumulated many using directives for namespaces they no longer reference, covering storage, resources, configuration, error handling and communication. This clutter hides the real dependencies, produces unused-using warnings and makes the files harder to read and review. I want the unused directives gone across the generated device-model files, with no change in behaviour or public surface.

In this file the header pulls in namespaces such as CoDIA.Extension.DataTypes.Frameworks.DataObjects.DataStorage, the ObjectReference and the two Resources.Properties namespaces, the ResourceIdConstants namespace, Services.Base, Infrastructure.Configuration and Infrastructure.ErrorHandling. I believe the body resolves nothing from these, so they are probably dead leftovers, and the same pattern repeats across the sibling device-model files. Removing unused usings is the lightest fix. Suppressing the warnings would hide the noise, and full namespace qualification would mean rewriting the bodies; neither helps. I keep every directive that the code plausibly needs: System, System.Xml.Serialization, the DataObjects framework, attribute and rule namespaces, the EDD namespaces, BasicDataTypes, CoDIA.Services and the DataObjects alias.

The risk is an extension method or a type that only resolves through one of the dropped namespaces, such as a resource class or an ErrorHandling helper used by its simple name. A compile failure would expose that for types, but extension methods could rebind silently to another overload. So a full build of every touched file with warnings visible is the real test, and the existing device-model behaviour tests should still pass unchanged.